The shared "empty date" sentinel is still named `OnBaseEmptyTime`, with its null check `IsOnBaseNull`. That old product name no longer fits the codebase. Every caller across the solution, including the replication-queue time filter and S3 analysis job queuing in this service, should use the current naming. Behaviour must not change: the sentinel value and every comparison against it stay exactly as they are.

This service compares against the empty-time sentinel in two places. The replication queue query sets `timeFilter` when `timeQueuedRangeStart` differs from `OnBaseEmptyTime.Value` or `timeQueuedRangeEnd` differs from `DateTime.MaxValue`. `QueueS3AnalysisJob` moves a `startDate` at or below the sentinel to one day after it, and moves an `endDate` at or below the sentinel to `_context.GetDataSourceTime()`. The need is purely naming. The sentinel type is renamed to `BelviZaEmptyTime`, and `IsOnBaseNull` becomes `IsBelviZaNull`, so every reference has to follow or the build breaks. I could leave an alias under the old name, but that keeps the stale name alive and invites new callers to use it, so I am updating call sites directly.

The `<=` and `!=` comparisons and the `AddDays(1)` offset stay exactly as they are. Only the identifier changes. The same rename reaches the scheduler purge task, the message broker, plan review, workflow, medical records, briefcase, agenda minutes, healthcare, and canvas code, and probably other files too, so I need a solution-wide search for leftovers in comments and code. Tests should show that the sentinel's value is unchanged, that an empty start with a `DateTime.MaxValue` end still turns the time filter off, and that the S3 date defaults still resolve the same way.